Recalculating commissions for a date range (optionally filtered by seller, branch and employee type) gives wrong results when the commission rules depend on product category values. The rules read each invoice line's category values as Linea.<Categoria>_Valor. During a recalculation those values are never populated, so any condition on them fails or matches the wrong lines. Rules that use categories such as colour or line should behave the same in a recalculation as at sale time. That way a recalculation reproduces the commissions the rules are meant to produce and doesn't quietly drop or misassign them.

Today the recalculation loads invoices with Filter<Factura>. It filters out simulations and suspended invoices, keeps only those with a seller, limits FechaDocumento to the range, and applies the optional seller and branch parameters. It then walks the invoices by date and ID, works out the employee type, deletes the previous ComisionGenerada rows and reapplies the grupos of promotions. The rules engine reads category values from the lines under names of the form <Categoria>_Valor. Nothing in this loop loads the SKU's Valores or the product's ValoresCategoria, and nothing fills those rule properties. So category-based conditions have nothing to evaluate.

The fix needs two things. First, the data has to be loaded eagerly. I'll switch to Store.GetAll<Factura> with include expressions for Lineas[0].SKUEmpresa.SKU.Valores and Lineas[0].SKUEmpresa.SKU.Producto.ValoresCategoria, which is the same include pattern already used elsewhere with Expression<Func<…>> arrays. That requires System.Linq.Expressions. The SQL where clause and its parameters stay the same. I'm keeping the same boolean flag as before in the second position and adding false as the third argument; I should probably check what those flags mean. Second, the properties have to be set. I'll load every CategoriaProducto once, before the loop, with GetAllEmptyObject. Then, for each line of each invoice, I'll call l.SetValorCategoriaPropertiesForRules for every category. Loading the categories per invoice or per line would be needless queries.

Edge cases: a line whose SKU or product has no value for a category should still get a defined property, probably empty or null, so rules don't throw. That depends on how SetValorCategoriaPropertiesForRules handles a missing value, and I need to check it. A line without a SKUEmpresa could also break the include or the setter. The properties are set before TipoEmpleadoVendedor and before the skip check, so the work is wasted on skipped invoices but harmless. I also need to confirm that the sale-time commission path sets these properties the same way, so both paths agree.

A test should build a category, a product whose SKU carries a value for it, and a commission promotion whose rule conditions on Linea.<Categoria>_Valor. It should then sell that SKU and one without the value, recalculate, and assert that only the matching line generates commission.